The pen wrapper draws lines, polygons, closed curves, ellipses and pies by passing a separate drawing callback for each shape into a shared helper, while paths go through the same helper on their own. The result is several slightly different drawing routes for what should be one behaviour: an optional solid underlay in the gap colour, then the styled stroke, and nothing at all for a zero-width pen. I want every shape drawn through one path-based route, so the underlay and the stroke always trace the same outline and later changes to stroking only need to be made once.

Right now each public shape method (DrawLines, DrawPolygon, DrawClosedCurve, DrawEllipse, DrawPie, and DrawPath) hands a lambda to the private Draw(Graphics, Action<Pen>). Draw returns early when pen.Width is at most zero. When the pen has gaps and the gap colour is in use, it clones a solid gapPen in gapColor and runs the callback with it, then runs the callback again with the real pen. So when the gap colour is used, every shape's geometry is worked out twice by GDI+ through shape-specific calls, and the only thing holding the pieces together is a delegate. DrawPath is just one more caller of that helper.

I'll turn it around. DrawPath takes over the helper's body and becomes the single place where stroking happens, calling g.DrawPath with gapPen and then with pen. Each other shape method builds a GraphicsPath with the matching Add call (AddLines, AddPolygon, AddClosedCurve, AddEllipse, AddPie), passes it to DrawPath, and disposes it in a using block. I prefer this to keeping the Action<Pen> helper. A path is concrete geometry that both passes stroke, so they can't drift apart, and there's no closure per call. It also means any later change to stroking only has to go into DrawPath.

Some edge cases need a look. The zero-width check now runs after the path is built, which wastes a little work but draws nothing, as before. DrawLines takes Point[] and still relies on AddLines, so behaviour with fewer than two points may differ from g.DrawLines: g.DrawLines throws for such input, while a path might not. I need to check what existing callers pass. AddPolygon and AddClosedCurve should close the figure the way DrawPolygon and DrawClosedCurve did, but I'd confirm that visually. Tests should render each shape with a dashed pen and gap colour on a bitmap and compare it pixel for pixel against the old shape-specific output. They should also confirm that the gap colour fills the dash gaps and that a zero-width pen leaves the bitmap untouched.